The issue details page doesn't open the right details page for BCF and column base connections. It still refers to the older page types BCFConDetails and ColumnBaseDetails. Selecting either kind should open its current details page, as the other connection types already do.

Right now the switch on element.Type maps ConnectionType.BCF to BCFConDetails and ConnectionType.ColBase to ColumnBaseDetails. The other connection types follow a short naming pattern, such as ApexDetails and SpliceDetails. These two entries name page types that the rest of the project has probably moved away from, since BCFDetails and ColBaseDetails are now the expected pages. The lookup should return those two instead. Types without a case still fall through to the general message page, and that fallback is fine as it is. I won't add an alias or keep the old names around, because that would leave two pages for one connection. The cleaner fix is to point the mapping at the current types.

Other parts of the app are changing too, such as the coefficients dialog and the platform menu commands. So I should check that the old page types don't remain as stale files and that any XAML or navigation still pointing at them gets updated. A test should check that BCF returns typeof(BCFDetails), ColBase returns typeof(ColBaseDetails), and that an unmapped type still reaches the fallback.